Event names for the dispatcher and for the analytics (Firebase) log events are written as raw string literals scattered through the views, such as "On_Level_Changed", "On_Coin_Changed" and "WATCH_VIDEO_OPEN_BOARD" in the board item view. A typo in one place fails silently: a listener never fires, or an analytics event is logged under a different name. We want every event and log name referenced from one shared place, so the compiler catches mistakes and renaming an event is a single edit. Runtime behaviour should stay the same.

Right now BoardItemView subscribes in Start and unsubscribes in OnDestroy using the literal strings "On_Level_Changed" (int payload) and "On_Coin_Changed" (double payload). After a video unlock completes, it logs "WATCH_VIDEO_OPEN_BOARD" through MyFirebase. Other views such as SpecialTreeViewManager subscribe to the same "On_Coin_Changed" key with their own copies of the literal. The dispatcher matches listeners to dispatches purely by string equality, so a misspelling in any copy gives a handler that silently never runs, and nothing flags it.

I'm replacing the literals with references to shared names, EventName for dispatcher keys and FirebaseEventName for log events. That keeps call sites unchanged in shape while giving compile-time checking and one definition per name. An enum would also work, but EventDispacher and SendLogEvent take strings today, and PlantTreeView builds log names by substituting "{0}" into a template. So named string constants are the least disruptive choice. The constants must hold exactly the old text. "On_Stop_Plant_Waitting" keeps its spelling, otherwise existing dispatch/listen pairs break. Some of the new Firebase constant names end in _KEY, for example WATCH_VIDEO_RELOAD_BOOSTER_KEY and SPECIAL_PLANT_KEY. I'll check that their values still equal the old strings, since the identifier differs from the text.

While I'm here, I'm folding the temporary `rs` in UpdateVideoUnlock-style code into the fillAmount assignment. The behaviour is identical: Clamp01 of the float ratio. I need to convert every dispatcher and log call site across the project, not just this file. Any leftover literal that is paired with a constant still works only if the values match, so a quick search for remaining quoted event names is worthwhile. A useful test asserts that each constant equals its previous literal value, and that dispatching EventName.On_Coin_Changed reaches BoardItemView.OnCoinChanged.